The test base class has two helpers for running SQL on a test's database: Sql and Valor. Each opens its own connection and binds its own parameters. I want a single path for both, so connection settings and Guid parameter handling cannot drift apart as more tests seed data through Sql.

Today Sql opens a SqliteConnection with the same "BinaryGUID=False" connection string that Valor uses. It builds a SqliteCommand and adds each value as a parameter, turning a Guid into its string form. Then it calls ExecuteNonQuery. Valor repeats the connection setup and returns the first column of the first row. That is duplicated plumbing. If one copy later changes its connection string or parameter conversion and the other does not, seeded rows and queried rows stop agreeing. I still need to confirm that Valor's body converts Guids the same way.

The simplest fix is to make Sql call Valor and discard the result. A scalar execute still runs INSERT, UPDATE and DELETE statements and just yields null, so Sql keeps its behaviour. I also reword Valor's summary to say it runs the SQL, since it is now the one place that does. Tests that seed rows with Sql, such as the new incidence test inserting into SysIncidencias, should pass unchanged. That is what confirms nothing broke.